When an overhead conveyor station is linked to a station on another network, the cart cannot reach it and its job ends at once. The item it picked stays reserved anyway, so nothing else can take it. That item should stay free, and the idle cart should stop moving completely.

In the cart's job setup, the item is reserved before `job.Init`, and the comment says on purpose that the reservation holds even when Init ends the job at once. When there is no path to the target, Init probably sets the job to FINISHED right away. The cart then carries no real job, but the item stays reserved with no transfer coming that would ever free it. So I keep reserving before Init, then check `job.state` for FINISHED and call `Free(item)`. Reserving only after Init would change the order that Init may depend on, and this check is smaller. Apart from that, the idle branch clears `velocity` but leaves `verticalVelocity` as it was. I will zero it too, so a cart without a job does not keep drifting in height.

The test places one station on a one-tile path and a second station far away at (8,8), links them, and waits a few frames so the network settles. Then it drops a log on the first station. After two seconds it checks that `Cart.job` is null and that `log.Available()` is true, so the item must be free once the job ends at once.